The item-kind enumeration that the colour and mode lookups switch on is being renamed across the project. Many of its members, such as the line, shape, wire, pin and label kinds, now take names that set them apart from the schema classes of the same name. Until this file follows, it no longer builds, and the whole data layer breaks with it. I want the colour lookups (line, fill, text) and the drawing-mode lookup to use the new member names. They should still give exactly the same colour or mode for every kind of item as they do today.

This part of the data class answers two kinds of question by switching on `obj.ObjectType.ToBitType()`. The first is which line, fill or text colour an object gets. That answer depends on the object's own kind when it has no parent, and on its parent's kind otherwise. The second, in `GetModeSetting`, is which drawing-mode setting goes with an `ItemType`. Every case names a `ItemType.BitType` member directly, for example `Line`, `Rectangle`, `Circle`, `Arc`, `Polygon`, `SignalWire`, `Bus`, `Arrow`, `FreeLine`, `Pin`, `PowerPin`, `PortPin`, `Label`, `Frame`, `Junction` and `Image`.

Those members are being renamed in the enumeration itself. Most of them share a name with a schema class; `PortPin`, for instance, is used as a class elsewhere through `PortPin.DefinedBusPortNames`. The cause is probably that bare names like `Line` or `Pin` are hard to tell apart from the classes once the schema data namespace is in scope. Giving the enum members an `Item` suffix keeps the kind tag and the class visibly different. The old names will stop existing, so every case label here has to move to the new member: `LineItem`, `RectangleItem`, `PinItem`, `LabelItem`, `FrameItem`, `JunctionItem`, `ImageItem` and so on. I will also import `Renrano.Data.SchemaData`, to match how the neighbouring files now refer to those types.

I could keep the old spellings alive with aliases or obsolete duplicates in the enum. That would leave two names for one value and keep the confusion the rename exists to remove. A straight rename of each case label is mechanical and easy to review. The compiler will flag any label I miss, because the old member simply stops existing.

The rename must not change behaviour, so the groupings have to survive exactly. The five drawing shapes still share `DrawLineColor` and `DrawFilledColor`. `Memo`, `ArrowItem` and `FreeLineItem` still fall through together to `MemoColor`. Several members stay as they are, and I must not rename them by accident: `Memo`, `TextBox`, `CheckBox`, `RadioButton`, `AttributeItem`, `ActiveLibrary` and `PassiveLibrary`. The text-colour rule under a plain pin also stays the same. Only the `PinName` text and the pin-number text get `PinTextColor`; other texts there get `TextColor`. Under power and port pins, every text takes that pin's colour. The fallbacks stay as well: the colour methods return 0, and `GetModeSetting` returns null for a null type or any kind it does not list.

The same rename touches other places that switch on `BitType`. These include the selection filter (`IsEnabled_` and the `CanSelectObjectType` checks), the icon-key lookup and the net-naming code that collects pins and labels. They need the same treatment so the build goes through as a whole. Some members there, such as `Rect`, `Junktion`, `Vcc` and `Port`, keep their names in those files. I still need to check that they really exist in the renamed enumeration and are not stale spellings.

A test should pin down the whole mapping rather than a sample. For each item kind with no parent, it should check the line, fill and text colour. For pins, power pins, port pins, libraries and frames as parents, it should check the colour their children take, including the pin-name case and the SPICE-attribute case under a library. For every `ItemType` handled in `GetModeSetting`, it should check the mode returned, plus null for a null type. Run against the renamed enumeration, those expectations should match what the code produces today.